The add-in's page in the host's Options dialog has no automated coverage. Nothing checks that opening it shows the user's current settings: the library flag, the language for new drawings, the blocks directory and the remarks. Nothing checks that editing the fields enables the dialog's Apply button, or that closing with OK writes the new values to the user settings file. A regression here loses or silently ignores users' preferences. I want a test that drives the real dialog through the stub AutoCAD host, checks what loads and what is saved, and leaves the developer's own settings file untouched.

The test class already drives palettes directly, using the Find helper to look up controls by name. The options page is different. It only exists inside the host's Options dialog, which the stub host opens when a script issues OPTIONS. So the test cannot simply build a form and poke it. It has to start the host, let it load Vellara.dll and the script, and then act on the modal dialog while the host's message loop owns the thread.

I plan to run the stub host with AppDomain.ExecuteAssembly in a fresh domain whose ApplicationBase is the host's bin folder, so its dependencies resolve there. Launching a separate process would cut me off from the dialog's controls. Inside that domain I create a MarshalByRefObject helper with CreateInstanceFromAndUnwrap, so its results can be read back across the domain boundary. The helper starts a WinForms Timer polling every 200 ms. ExecuteAssembly runs the host's message loop on the same thread, so the ticks should arrive while the dialog is open. On each tick the helper scans Application.OpenForms for a modal form. Any modal form not titled "Options" is cancelled, which keeps the licence prompt from blocking the run. On the Options form it records what loaded, changes each field and clicks the AcceptButton. The host probably resolves "Vellara.dll" relative to the working directory, so I point Environment.CurrentDirectory at the add-in's bin\Debug for the run and restore it afterwards.

The loaded snapshot is a pipe-joined string of the UseLibrary checkbox, the language combo text, the blocks directory and the first remarks line. I compare it with UserSettingsManager.Instance.Settings from the test's own domain, and expect the combo to show the French display name from CultureInfo("fr").DisplayName. After loading, the helper toggles the checkbox and sets the language SelectedIndex to 1. It then reads whether the "Appliquer" button in the form's FlowLayoutPanel is enabled. That tells me the page reported itself dirty, since the flag should be true after those edits. Only then does it fill both directories and the two-line remarks.

After the host exits with code 0, I read the settings file and check for specific fragments: DefaultCultureForNewDrawing="nl" (assuming index 1 maps to Dutch, which I still need to confirm against the combo's ordering), UseLibrary set to the negated value in lowercase, BlocksDirectory and ExcelTemplatesDirectory equal to Path.GetTempPath(), and a string element "Voir plan B". That last check proves multi-line remarks are split into separate entries. I match on substrings rather than deserialising so the test does not depend on how the manager caches settings across domains.

Side effects are the main edge case. The test rewrites the real user settings file, so I snapshot it with File.ReadAllBytes before starting and write it back in finally. In the same finally I restore the working directory, unload the domain and delete the temporary script. If the helper never finds the dialog, the host would hang instead of failing. I accept that for now, because a timeout would need a separate watchdog.

No production code has to change. I need only the new usings (System, Globalization, IO), and the helper class must be public and nested so the other domain can instantiate it by its full name from the test assembly's location.